The debug overlay in the Host namespace reports chunk counts grouped by LOD, plus a count of structures, but says nothing about mobs. When mobs are missing, duplicated or attached to the wrong chunk, there is no way to see it in the overlay. I want the overlay to also show how many mobs exist of each kind, and where the few closest to the player are, including which chunk each belongs to.

Right now the text block that holds the player's info shows the chunk count with a per-LOD breakdown, then the number of `BasicStructure` objects found by `FindObjectsOfType`. Mobs are the missing piece. The overlay already builds its lines with a StringBuilder and LINQ groupings, so I'll follow the same style. A small static helper takes the builder and the player's position, and I call it right after the structures line, inside the same block, so it only runs when a player is present. It finds all `Mobs.Mob` objects and groups them by `runtimeData.prefabID`, ordered by key, which matches the chunk LOD line. It then lists the five nearest to the player by `Vector3.Distance`, each with its position and its transform parent's name.

The parent name is my proxy for the chunk, on the assumption that mobs are parented under chunk objects. I still need to check that. A mob with no parent shouldn't throw, so I use `?.name`, and in that case the line simply ends after "in". `Take(5)` copes with fewer than five mobs. `FindObjectsOfType` only returns active objects, so the counts mean visible mobs. One thing to confirm is that `runtimeData` is always set by the time the overlay runs.